When a user changes the language in Software Setup, the tracked "Change Language" event reports the language at construction as the old language on every later commit. The baseline selection and PC-default setting are also never refreshed. After a commit, later comparisons should be against the language that is now active.

In the commit path, when the language changes, the code adds oldLang and newLang to dataMap (and sysLang only if sysCulture is not null) and calls ActivityMonitor.TrackEvent. It never assigns CurrentLanguage, as the existing comment admits. So a second language change in the same session reports the first language as oldLang. The snapshot fields _initSelectedLang and _initUsePCDefault also keep their construction-time values. Any dirty check or later "did it change" comparison against them is probably stale, which could make the code re-track or mis-detect changes after a commit.

I set CurrentLanguage = newLang only after TrackEvent, so the event still records the true previous language. After the language branch, in the outer block, I copy _selectedLang and _usePCDefault into the init fields so the baseline moves forward whether or not the language changed. I also update the comment. A test should commit two changes in a row, check that the second event's oldLang equals the first newLang, and check that a commit with nothing changed tracks nothing.